In both pressure trend charts, by time and by week, the pulse target band is controlled by the blood-pressure target option instead of its own. Turning on only the pulse target shows no band at all. Turning on only the pressure target also draws the pulse band. Each target option should control only the band of its own area: the pressure option the systolic and diastolic bands, the pulse option the pulse band. That way users see exactly the targets they asked for.

Right now each of the two pressure chart classes copies the display flags in ExeQuery. ShowTargetRange is then called only when _bBPShowTargetRange is set. Inside ShowTargetRange, the systolic and diastolic strips are cleared and re-added on the "Pressure" area's Y axis, and the pulse strip is cleared and re-added on the "HR" area unconditionally. So the HR target flag that ExeQuery receives is never consulted for strips. The BP flag alone decides both areas. The comment on the flag fields even documents this coupling, so it needs rewording as well.

I want to keep one ShowTargetRange and gate it in two places. It gets called when either _bBPShowTargetRange or _bHRShowTargetRange is set. Inside it, each area's StripLines is still cleared unconditionally, and the strips are added only under that area's own flag. I could split it into two methods called separately, but one method keeps the strip construction and colours together. Clearing both areas every time also keeps the existing guarantee that repeated showChart calls do not stack strips. When neither flag is set, the method is skipped. That is fine because chartInit recreates the areas on a fresh ExeQuery, so no stale strips survive. The same edit has to go into both the by-time and by-week classes, and their comments should say the flags gate their own areas.

The test should render each chart type through reflection with a single reading and targets configured for systolic, diastolic and pulse. It should then compare the image bytes. With only the HR flag on, the image must differ from the image with no flags. With both flags on, the image must differ from each single-flag image. That pins down that each flag draws, and only draws, its own area's strips.